In the upgrade-script generation routine, two local variables have unclear names: "valges" for the list of scripts already applied and "recursorsNames" for the embedded resource names. Neither says what it holds, and neither matches the Spanish naming used elsewhere in the code. Give them clear, descriptive Spanish names so the routine is easier to read and maintain. Behaviour must not change.

CreateScritps loads the upgrade records through Lanmefen.Business.Upgrate.Consultar() into a local named valges. It makes sure Globales.DIR_SCRIPTS_UPGRADE exists and reads the manifest resource names of the Lanmefen.Query.DBSQL assembly into recursorsNames. It then clears the folder and writes every "Script" resource that has no match in the list, or all of them when the list is null. "valges" is unclear to me, and "recursorsNames" looks like a misspelt English word mixed into Spanish code. The comments already describe the list as the scripts recorded as applied, so I'll rename it aplicados. The resource array becomes nombresRecursos.

This is a pure rename of two locals, so every reference inside the method changes with it: the foreach source, the null check and the Find lambda. I leave the method name CreateScritps alone even though it is misspelt, because callers elsewhere probably depend on it and renaming it is a wider change. No test is needed beyond checking that the routine builds and that the same scripts are still written to the folder.